When only selected products are printed on a kitchen cheque, the separately printed modifiers of a product that isn't selected still get their own blocks. Kitchen staff then see modifier blocks with no product they belong to. Modifiers should print only when their product prints.

Right now the loop yields a KitchenChequeMixGroup for the product only if mixedProductsSelector(product) holds or printOnlyGivenProducts is false. The foreach over separatePrintModifiers sits outside that if, so it always runs. For a skipped product it still yields a block for each modifier not yet in printedModifiers and adds it to that set. The old comment even calls this intended, but it gives orphan modifier blocks on a cheque that is meant to hold only the chosen products.

The fix is to move the modifier loop inside the product's if, so modifiers follow their product. Because of that, a skipped product's modifiers also stay out of printedModifiers. I should check that this can't drop a modifier shared with a product that does print later. If anything, it now reaches that product's block instead of being used up early. A test should use printOnlyGivenProducts with one product that is selected and one that isn't, both with separate-print modifiers. It should check that only the selected product's modifier blocks appear, and that with printOnlyGivenProducts off everything still prints.